The test suite has a UI test that drives the real Windows open-file dialog. It finds the dialog's filename box and "Open" button, then types a path into it. That depends on the shell's dialog layout and its button text, which changes with OS version and language. When the dialog doesn't match, the test can stall or fail for reasons unrelated to our code. I want the suite to stop depending on the system file dialog. The remaining dialog helper should only handle our own message boxes. The suite should be simpler and run reliably on any machine.

Right now `WithDialogs` does two jobs. On each 200 ms timer tick it walks every open form other than `Form_Main` and recursively collects its controls. If it finds a button whose text, with the ampersand stripped, is "Open" and a path is still queued, it sets the text of a plain `ComboBox` in `DropDown` style and clicks Open. If there is no Open button, it treats the form as a message box, records its caption and closes it. Only `ChoosingABadFirmwareFileLoadsNothingAndAKOFileFillsItsLabels` supplies paths. It invokes `ChooseFirmwareFile_Click` and `ChooseKOFile_Click` through reflection so the real common file dialog appears.

That file-dialog branch is where the fragility lives. The lookups assume the system dialog is built from WinForms-visible controls with exactly those types and that English caption. The `First(...)` call throws if no such combo box exists. There is also a quiet hang. If an Open button is found but the queue is empty, the code neither fills it nor closes the form, so the handler never returns. None of this tests our firmware logic. It tests the shell. The same file already checks the parsing directly, for example `Utils.GetKOFileInfo` on 7- and 8-byte inputs. So I'd rather drop the end-to-end dialog test than keep patching the automation. Another route would be to make the choose handlers accept an injected path. That changes production code, and I want to avoid it for this.

So I remove that test and reduce `WithDialogs` to one job: on every tick, note each non-main form's caption and close it. The `paths` parameter, the queue, and the recursive `All` helper go away. `Field<T>` was only used for reading `firmwareData`, `firmwareDetails`, `firmwareImage` and the label fields in the removed test, so it goes too. I still need to check that no other test in the file calls `Field`, `All`, or `WithDialogs` with extra path arguments, because those calls would stop compiling. `Private` is probably still used by other reflection lookups, so it stays. `List` still comes from System.Collections.Generic, so those usings stay as well.

The remaining tests that use `WithDialogs` should keep passing unchanged. They only rely on captions being collected and boxes closed, which the simplified loop still does. The behaviour the removed test pinned down is that a bad firmware file leaves the state empty and that a KO file fills in its version. If that is worth keeping, it belongs in tests that call the loading and parsing code directly rather than through the OS dialog. That is a possible follow-up, not part of this change.